Guild tasks cannot be built from the game's data tables yet. The guild task table is never loaded at startup, so nothing can draw tasks or read their targets and rewards. It should load with the other tables so the guild task feature has data.

The data holder's load method reads each table from the asset bundle through JsonHelper.LoadJson_ListFromAB into its own public list, such as PvpDamageRewardData, RankChestData and MagicCardData. After those, it calls LoadActivityData, LoadAdventureData and LoadShopData. Nothing reads guild task rows yet, but GuildTaskInfo now has a constructor that takes a GuildTaskData row. So the guild task code needs a list of rows to draw from, probably by weight and level. The simplest fix follows the existing pattern: one more LoadJson_ListFromAB call for "GuildTaskData" and a public list field that starts empty.

I place the call beside the other flat tables, before the activity and shop loaders. A separate loader method isn't needed because no post-processing happens here. The conversion to GuildTaskInfo calls Enum.Parse on TaskType, DataGetType and RewardType, and it throws on unknown strings. So a test should load the table and check that it is not empty, and that every row builds a GuildTaskInfo without throwing.